The strategy map's character features have no test coverage beyond the custom player leader. The Uniter's portrait dialog and declaring war from it, the governors overlay, the army album's collection states, and the Teen Uniter growing up on move 10 are all untested. A regression in any of them would go unnoticed. I want one test that drives the map scene the way a player would and checks what the player actually sees: portrait art switching to war, governor markers, collection colours for collected, missed and dead heroes, and the grown-up leader appearing with its announcement.

Right now StrategyCharactersTests has a case for the custom player leader. It checks that the player's leader name, the lore text and the tooltip's localized playerName value all come through the AI service. Nothing exercises the other character-facing parts of the map: the leader portraits along the canvas, the view-filter overlays, the army album in the store, or the scripted coming-of-age of the Teen Uniter. These mix UI wiring with game-state changes, so they are the kind of thing that breaks quietly.

I want one scenario test that boots a Host on "StrategyMap", lets a couple of frames run, and then walks through these features with the same click paths a player uses. I'm not writing separate unit tests against each component. The fragile part here is the glue: which transform the portrait button lives under, whether the dialog's "Declare war" button reaches the Animator, whether mainInfoChanged redraws the governor icons. Driving it through host.Run("click ...") and UiInput.Click tests that glue directly.

Some details need care. The portrait index is 1 + uniter.CountryId, so I'm assuming child 0 of "Canvas/Leader portraits" is something other than a portrait. That needs checking against the scene. The war state is read as Animator integer "State" equal to 1. For governors, I assign the first army unit's DefinitionId to districts[0] and fire mainInfoChanged by hand. Then I assert that there is one icon per district, that the first IconRoot is active, and that the second is not. That relies on district 1 having no governor at start, which is probably true but worth confirming. For the collection, I make the Expedition's hero die by moving Units[0] into DiedHeroes and clearing Units. Then I expect background colours green, yellow and gray in order, for the player's leader, the Conqueror and the Explorer. That ordering assumes GetComponentsInChildren returns them in that order. The Image is reached through StrategyKit.Get on a private "backgroundImage" field.

For growing up, I set CurrentMove to 9, close the album and end the turn. Then I expect uniter.Leader to be a TheUniter, the "Leaders/Leader TheUnifiedKingdom YA" object to be active, the first army unit to be CoreUnitIds.UniterYoungAdult, and an instantiated "The Uniter has grown up(Clone)" announcement to exist. The album must be closed first, or the End turn click may be blocked.

The test needs a using for UnityStub, which is probably where UiInput lives. The other types are fully qualified under UnityEngine to avoid ambiguity with the stub namespace. No production code should need to change. If an assertion fails, it points to a real wiring gap and not to a test-only hook.